The hatch demo form's layout is not covered by any test. The form should keep the preview panel fully inside the main layout area, and keep the hatch style list clear of both the preview panel and the SkiaSharp canvas. Without a test, a later resize or designer edit could make these overlap, so the user sees a broken layout and nothing catches it.

The existing test creates the form, finds the hatch style list and checks its contents: 53 items, from HatchStyle.Horizontal at index 0 to SolidDiamond at index 52, with SelectedIndex 0. It then draws the cnvSkiaSharp control and checks that the Skia tile contains a '#' character. Nothing checks where the controls sit relative to each other. A layout regression, such as the preview panel spilling out of the main table layout or the list overlapping a drawing surface, would pass unnoticed.

I am adding the layout checks to this same test, using the Find<Control> helper it already has, instead of writing a new fixture. The test should pin three things. First, the bounds of pnlPreview lie inside the ClientRectangle of tlpMain. Second, the list's bounds do not intersect pnlPreview. Third, the list's bounds do not intersect cnvSkiaSharp. Comparing bounds only makes sense if the controls share a coordinate space. The containment check probably assumes pnlPreview is a direct child of tlpMain, and I still need to confirm that in the designer code.